After opening a student from the home screen and pressing back, tapping the same student again does nothing. The student list keeps its old selection, so picking the same kid again is not seen as a new choice. Users should be able to reopen the same student right after returning.

The home view opens a StudentView when studentCol's SelectedItem changes. When the user comes back, OnAppearing runs base.OnAppearing, setWelcome and getData, but nothing clears the selection. Setting SelectedItem to the same kid is then probably not a change, so no navigation happens. The fix is to set studentCol.SelectedItem to null in OnAppearing after base.OnAppearing, so every return starts with nothing selected. The selection handler probably sees a null item when this runs and has to ignore it rather than try to navigate. I still need to check that.

The existing test opens "Tobi Obi" and checks firstLbl. I will extend it: send a click to backBtn, check that WaitFor<HomeView> gives back the same home instance, select the same kid again, and check that a new StudentView opens that is not the same page object as before. That shows the re-selection really navigates again.